After a time zone lookup, the clock uses the UTC offset of the lookup before, not the one just made. The first location gets 0, and after moving to Denver the old -6 h offset is still applied. The progress text also throws when a latitude or longitude is 4 characters or shorter, such as "47". The applied offset should match the latest reply, with 0 on failure.

Right now the coroutine polls `operation.isDone` and then parses the reply into `googleTimeZoneReturn`. `GetTimeAtLocation` has already returned to its caller by then, so `gameController.utcOffset` reflects the reply before this one. The test comment even calls this out: every run lags by one lookup. I'm not going to have the caller wait or build a callback chain. The simplest fix is to set `gameController.utcOffset` inside the coroutine as soon as the reply is parsed. I use `(int)(googleTimeZoneReturn?.RawOffset ?? 0)` so that a null parse or a missing offset gives 0. On a connection or protocol error I also set 0, so a stale offset never survives a failed lookup. The progress line's `lat.Remove(4)` throws when the string has 4 characters or fewer, so I clamp the index with `Math.Min(4, length)`.

The tests should pin several things. The offset should equal the latest RawOffset: -21600 first, then -25200 for Denver. A rounded input of 47 / -92 should run without throwing and give -21600. The home date text should now show the -6 h offset. The geocode API should also treat HTTP errors as load errors rather than parsing them.